Panel navigation in the main scene uses bare integer panel IDs everywhere: ShowPanel(6, 1), ShowPanel(3, 1), UpdatePanel(4), and so on. A reader cannot tell which screen a button leads to without looking up what each number means, and a wrong digit goes unnoticed. I want every panel reference to read as the screen it names, with no change to where any button leads.

In the pet panel's OnButtonClick, the back button calls ShowPanel(1, 1). The huoqu, gacha and buy-instant buttons call ShowPanel(6, 1). The gallery and "Upgrade Button" branches call ShowPanel(3, 1). Elsewhere, 1 is the main panel, 2 the pet panel, 3 the pet gallery, 4 the shop, 5 achievements and 6 gacha. Numbers 7 through 11 are settings, tousu, feedback, help and about. MainPanel also compares GetCurrentPanelID() against 0, which is the daily panel. I am replacing each bare number with the matching named constant on MainSceneUIV2: UI_MAINPANEL, UI_GACHAPANEL, UI_PETGALLERYPANLE and the rest. I am not wrapping ShowPanel in per-panel helpers. Constants keep every call site and signature as it is, and they fit the way iPrePanelID and UpdatePanel already pass these values around as ints.

Each constant must hold exactly the integer it replaces. I still need to confirm in MainSceneUIV2 that they exist with those values, because an off-by-one would quietly send a button to the wrong screen. The second ShowPanel argument (1, or 2 for the shop) is a different parameter and stays a literal. The same replacement has to go through every panel that navigates: the gallery, settings, MainPanel, Wuling, Huodong, About, Gacha, Shop and the second menu. It also covers the UpdatePanel calls on RewardPanelV2 and the initial iPrePanelID in GachaPanelV2. A test should check that each button still opens the same panel ID as before.